The category type enum has been reshaped, and this logic file no longer builds. It still refers to Wallet, Cash, Bank and Expenses, which the enum does not define, and it relies on a BalanceCorrection type. The account listing, the top-level expense listing and the per-transaction type column should keep working against the current category types. Accounts, bank accounts and balance-correction categories need to be reported as before, so the export and report output stays correct.

Three places here depend on category types. The account section builds `expenseInfo` by unioning lookups for Wallet, Cash and BalanceCorrection; the BalanceCorrection lookup appears twice. The expense section lists categories of type Expenses with an empty `ParentUid`. The transaction loop labels a row as `Expense2` when the destination is Expenses, BalanceCorrection or a closed goal, and as `Transfer` when it is Wallet, Cash or Bank. The enum now defines Expense, Account, BankAccount, ClassicGoal, DebtAccount and Goal, and gains BalanceCorrection, so the old names no longer resolve. I map Expenses to Expense and Bank to BankAccount. Wallet and Cash both collapse into Account, because the enum has no finer split for them. Other files are being moved to the same names, such as DebtAccount and ClassicGoal, so I follow that mapping rather than adding aliases to the enum.

Collapsing Wallet and Cash means the first two account lookups become identical, and the transfer check tests Account twice. `Union` already removes duplicates, as the comment says, and a repeated `||` does not change the result, so the output is unaffected. I keep the existing structure for now; the redundancy can be trimmed separately. A test should pin down the classification. Expense, BalanceCorrection or closed-goal destinations yield `Expense2`, and Account or BankAccount destinations yield `Transfer`. The account list should contain each Account and BalanceCorrection category exactly once. Only parentless Expense categories should appear in the expense listing.